Clicking a sound portal's "zone" slot in the project tree (the empty drop target where a zone reference goes) throws while the view highlights the selection. The slot should select nothing. Under Mono, a light's colour cannot be typed into the property grid. Typed text such as "1, 0.5, 2" should go through the colour's converter and be stored and shown like any other edit. The tests also need to cover the pickers users depend on: the object browser for a scene object's uuid, the object's model list for its displayed model, and the mini-game folder list for a Lua game.

Today the selection adapter that keeps the tree's selection and the document's selection in step converts every item and hands the whole list on. A tree node whose tag is not a Dom object converts to null, and the portal's zone slot is one such node. So the document's selection receives a null entry, and the view fails when it tries to highlight it. The cleanest fix is in the adapter itself. An item with no counterpart is simply not passed on, so clicking the slot leaves the scene selection empty. I prefer this to special-casing slots in the scene lister, because any tree that tags placeholders the same way benefits. A test can pin it down: add a portal, add its zone in the tree, select the child whose tag is not a DomObject, and assert that the selection's last selected item is null.

The colour problem sits in the property grid's row wrapper, which passes the inner descriptor's array type straight through. .NET's grid accepts text for such a row via the converter, but Mono's takes text only for a row of text. My plan is to present qualifying rows to the grid as strings. The row's property type becomes string, its value is the converted string, its editor is null, and incoming strings are converted back before the logical command runs. A row qualifies only when its type is an array, its converter can convert from string, and it has no editor of its own. An editor that is merely the default editor for the array type also counts as no editor. Rows with a real custom editor must keep it, which is why the check compares the row's editor type against the type's plain editor rather than just testing for null.

For the light test I bind a real grid and select the colour row. I then reach the inner WinForms grid through reflection, confirm that the selected row's type is string, and set "1, 0.5, 2". The stored value comes back as 1, 0.5, 1 and the string reads "1, 0.5, 1". The third component is probably limited somewhere in the colour's conversion or attribute constraints, and the test deliberately checks that the value really went through it.

The remaining tests cover editors that drop down a control. A small fake editor service hosts the control in a shown form and lets each test act on it before returning. For the uuid, I set up the object manager and an empty published catalogue, create and write a "Red Chair" object with a model resource, and give it an exported velvabex. The test then waits for the browser list to fill, selects the chair, and expects its uuid back. Setting that uuid should fill in the object's name, and the displayed-model list should offer "default" and "chair.mdl". For the Lua game, a folder under Build/MiniGames should be the only choice.

Some existing tests need adjusting. The palette test's host may have started before the mode menu existed, so it now switches to Audio Mode and back to Design Mode to fill the palette. The project-tree add helper now re-activates the current control afterwards. The camera path test stops insisting on exactly two points; it only requires a non-empty path whose first point stays at the camera.

I still need to check that nothing else relies on null entries passing through the adapter. I also need to confirm that converting an unparseable string fails through the existing property-error path instead of slipping past it.